Wrong credentials on the logon window of the new web logon page should give a normal action error, with the user able to correct them and try again. Today a refused logon does not reach the "Logon" action's exception handling, so it is not reported that way.

CreateLogonWindow builds a window around a detail view of security.LogonParameters. It finds the "Logon" action as a plain ActionBase and calls Logon(objectSpace) from its Executing event. Executing fires before the action runs. An exception thrown there, such as a refused logon, probably escapes outside the action's own exception handling. The comment's claim that the window then stays open relies on that. On the web LogonPage this likely surfaces as a failed request rather than an action error.

I will cast the found action to SimpleAction and hook Execute instead, so the logon runs inside the execution the action guards. The cast assumes the "Logon" action really is a SimpleAction, and FindAction must not return null. Both assumptions need a check against the logon controllers. Other Execute handlers on that action, such as whatever accepts and closes the window, may now run in a different order relative to Logon(), and that needs a look. Tests should cover two cases. A wrong password must raise through the action's exception handling and leave IsLogonNeeded true. A correct one must log on.